Several WS-Management paths in our OS deployment and credential utilities fail quietly or give misleading results. When reading a user's ID and password from a Get response, the XPath namespace is bound from the prefix found during enumeration. If the response uses a different prefix, the lookup misses. The boot-to-network-ISO style method call reports success but never sets the shared execution status or message. Job tracking runs even when no job ID was obtained. Failures while fetching a job are only logged and never reported to the caller. Callers need accurate status and errors.

In the credential-reading block, each Get response is parsed into instResponseDoc, and we already compute respXpathPrefix from that response. But both CustomContext objects, the one for UserID and the one for UserPassword, still register xpathPrefix, which came from the enumeration. A comment there admits this only works when both use the same prefix. tmpXpath is probably built with the response's prefix. If so, the lookup fails whenever the Get response chose a different prefix. The fix is to bind respXpathPrefix in both contexts. That keeps the prefix used in the expression and the namespace registered for it coming from the same document.

In the method that builds the boot media input parameters and calls InvokeOSDMethod, only the local success flag is set. Other operations in this class report through _exeStatus and _exeStatusMesg, so a caller reading those sees stale values after this call. I'll copy errorString into _exeStatusMesg right after the invoke, and set _exeStatus to true alongside success when errorString is empty. The existing comment says the call can return without setting errorString when the service lookup fails. In that case the message will be empty and success is still reported. I'm not changing that here, but it's worth a look later.

In the retry loop, when every attempt is busy or returns no job ID, we still call TrackOSDJobTillCompletion with an empty jobID. Per the comment, that polls an empty InstanceID until it times out. It wastes time, and it also overwrites errorString with a tracking error rather than the real cause. I'll guard the call on jobID being non-empty, so errorString keeps the last retry's error. I could instead make the tracker reject empty IDs. But the guard at the call site keeps the meaningful error without changing the tracker's contract for other callers.

The job-ID fetch method has a catch block that only logs, so a failed Get leaves errorString empty. The most likely trigger is an empty eportURI when the response lacks a Job element. The caller then sees an empty job ID with no error, which looks identical to "no job yet". Setting errorString to ex.Message in the catch makes that failure visible. It also feeds the retry logic above with a real reason. The comment near eportURI needs updating to match.

Edge cases: if respXpathPrefix is null or empty, GetNamespaceOfPrefix on the first child should still resolve the default namespace. That needs checking against actual responses. Any caller of the job-ID method that treats a non-empty errorString as fatal will now stop earlier, which is the intent. I should check that those callers don't rely on an empty errorString together with an empty job ID.

Tests should cover these cases. A Get response whose prefix differs from the enumeration's should still yield UserID and UserPassword. The boot media method should set _exeStatus and _exeStatusMesg on both success and error. An all-busy retry sequence should not call tracking and should return the last retry error. A thrown exception during the job Get should come back as errorString.